In the ordering number line journey, numbers that are exactly 1000 or exactly 100 get the wrong label layout. 1000 is treated as a hundreds number, and 100 falls into the lower branch. This breaks both the number label and the moving text, and the judging depends on the right digit children existing.

Also, the glide control object is left behind when a test is cleaned up. Retrying a test after a loss should still count that test as incorrect instead of having the reset clear the failure.

Two places in the manager choose the label prefab by magnitude: the setup of m_labelNum and the building of m_moveText. Both use strict comparisons, `m_Num[m_currentTest] > 1000` and `> 100`. So 1000 itself takes the hundreds branch and 100 takes whatever branch comes after. The comment says the digit children are reparented so that Find("hundred") and the other digits work, and the judge methods rely on that. A boundary value with the wrong layout is therefore more than a visual problem. Changing both checks to `>=` puts 1000 into the thousand layout and 100 into the hundred layout. The two sites have to change together, or the moving text and the label would disagree. I probably also need to check how the branch below 100 handles its range, since 100 will no longer reach it.

The cleanup method destroys m_parent, m_labelNum and, if present, m_errorText, but not m_glideControl. That object would build up over tests. I'll add a guarded Destroy for it, in the same style as the m_errorText check, because it may not exist on every path.

RedoCurrentTest sets m_currentTestIsCorrect to false and then calls NewTest. NewTest probably resets that flag as part of its setup, so the loss is lost. Moving the assignment after NewTest keeps the retry marked as incorrect. I'll confirm that NewTest is where the reset happens.

Tests should cover the values 1000 and 100 choosing the thousand and hundred layouts for both the label and the moving text. They should also cover 999 and 99 staying in the lower layouts, check that m_glideControl is gone after cleanup, and check that the flag is false after a redo.